The guild research manager (AlliancePropManager) no longer lines up with the enums and message types the rest of the alliance client code uses. It still pulls in old namespaces and refers to building, currency and alliance request enums that the other alliance senders and UI screens have moved away from. The file needs to build again and to speak the same vocabulary as its neighbours. Checking for the guild building, reading the research cost and requesting research data or experience should keep behaving the same.

Right now the manager imports Data, Prepoc and StaticMgr. It identifies the guild building by comparing the field type with BUILD_TYPE.BUILD_ALLIANCE. It finds the research cost by matching CurrencyType.CURRENCY_ALLIANCE in the field's money types. It sends CGAlliance with Type set to EAlliance.PROP_ADD_EXP or EAlliance.PROP_INIT. The neighbouring code has already settled on other names. AllianceMsg sends every CGAlliance request with a byte cast from AllianceMsgType. The gift box and build screens look up the guild building through BuildType.BUILD_ALLIANCE. This file is the odd one out, so it probably fails to compile once those old enums and namespaces are gone.

The plan is to follow the AllianceMsg pattern and not introduce a local alias or compatibility enum. The building check becomes BuildType.BUILD_ALLIANCE. The two requests become (byte)AllianceMsgType.CG_Alliance_AddPropExp and (byte)AllianceMsgType.CG_Alliance_ReqPropData, cast the same way the other senders cast theirs. The currency match moves to CurrencyType.MONEY. That one is less mechanical than a rename, so I still need to look at whether the research cost table really stores its price under that currency id. If it does not, the loop finds no match and curMoneyCount keeps its starting value. Once the old namespaces are dropped I also need to confirm that Singleton, Table, StrDicField and WaitUpdate still resolve.

A test should pin three things. The byte values sent for the add-experience and request-data messages must be what the server expects for those operations. The guild-building check must still return false when no building of that type exists. The cost lookup must pick the first positive cost whose type matches, and skip entries whose cost is zero or less.